When the multiplayer lobby opens, the test checks nothing about its first state. It should pin the "Players online" label, which for a level-0 player should count the local service's four bots (levels 1–4), and it should confirm that no activity search is running. That way a regression in lobby population or an early search gets caught.

Right now the multiplayer test boots at level 0, opens the lobby and takes NetworkSolutionMatching.instance. It then goes straight to checking the stored PlayerPrefs values: cost, award cost, award exp, group and LevelMulti. Nothing checks what the player actually sees on the lobby panel. So if the online-player count drifts, or a search starts on its own, the test still passes. I want two assertions right after the lobby opens. One is that the label under /Menu/Multiplayer/Panel/Players reads exactly "Players online: 4". The other is that NetworkSolutionMatching.activityFindInProgress is false.

The count of 4 comes from what the local service supplies: bots of levels 1–4, placed in the group of a level-0 player. That link is my reasoning from the setup, so I'll write it as a comment beside the assertion so the number isn't a mystery. I'm checking the literal label text rather than an internal count, because the visible text is what should stay stable. These checks belong before the prefs assertions so they capture the lobby's freshly opened state.